The tutorial loader on the main menu refers to the three tutorial save slots by bare numbers (6, 7 and 8), both when it checks whether a slot exists and when it loads one. Nothing says these are tutorial slots, and the same numbers probably appear elsewhere. The slots should be referred to by meaningful names from one shared place, so they stay consistent and readable. Behaviour must not change.

Right now `Refresh` calls `GameCore.CheckSaveExistance` with 6, 7 and 8 to turn on or off the collider of `TutButton1`, `TutButton2` and `TutButton3`. `Tutorial1SlotLoad`, `Tutorial2SlotLoad` and `Tutorial3SlotLoad` start the `LoadSlot` coroutine with those same numbers, and each sets `GlobalTutorial.tutorialcount` to 10, 36 or 63. The slot number is written twice for each tutorial, once in the check and once in the load. If one of them is edited and the other is not, the button is enabled from one slot but loads a different one. I plan to use named values from the shared `Constants` class, `Tutorial1`, `Tutorial2` and `Tutorial3`. Other code probably uses the same slot numbers, and using the shared names keeps this file consistent with it. A const field local to this class would fix readability but not sharing.

The `Constants` entries still need a look. They must exist and hold exactly 6, 7 and 8, in that order, and have a type that both `CheckSaveExistance` and `LoadSlot` accept. If they were made enums, the calls would need casts. I'm leaving the `tutorialcount` values alone. They are a different kind of number, the tutorial step and not the slot, and changing them is outside this job. A test should confirm that each tutorial button is still enabled by, and loads, the same slot as it does now.